Today, leaving a co-op game for the main menu disconnects the server entirely. A single game started afterward, such as the menu's continue, finds no offline server to play on, and the tests hide this by connecting offline by hand. Leaving the menu should go back to the offline server, so single games always have one. The co-op paths should leave that offline server before they connect.

Right now ReinitServer ends with server.Disconnect(null), and LoadMainMenu only calls it when coop is set. After a co-op game the server is left disconnected. Tests cover for this. The HUD prefab setup calls App.server.ConnectOffline(), and the offline-room test connects offline itself. I want ReinitServer to disconnect and then reconnect offline, and LoadMainMenu to always reinit. Then the offline state is an invariant the app keeps, not something each caller has to set up.

The co-op test file changes with this. The LAN connect helper has to do what the menu's co-op does: disconnect from the offline server first, then connect in the Disconnect callback. It probably needs one more engine step, so 4 instead of 3. After leaving a co-op room, the test should assert offlineMode rather than disconnected, along with not being in a room. The offline-room test drops its own ConnectOffline and checks that the server is already offline, connected and not co-op right after GameHost.Start.